In the installer, two places turn a list into a single string by copying it into an array first, only to hand it to string.Join. The extra copy is needless clutter. The joined text shown to the user must stay exactly the same.

NombreQgis builds a display name from _equipo.Qgis. It returns "QGIS" when the list is empty, the single entry when there is one, and otherwise joins the entries with " y ". AnadirProblemas appends " Avisos: " plus the problems joined by spaces, and returns early on null or empty. Both calls convert the list with ToArray before joining. That is what framework versions that only had the string[] overload required. Since .NET 4, string.Join takes an IEnumerable<string>, so the copy does nothing.

I'll pass the collections straight in. The output is the same, because string.Join(String, IEnumerable<string>) writes the items in order with the same separator. Qgis and Problemas are probably List<string>; if either turns out to hold something other than strings, the generic IEnumerable<T> overload would call ToString on each item, so I should check the element types. The target framework also needs a look, since it must be 4.0 or later. Nothing else changes. A test should check that two QGIS names come out as "A y B", and that problems "a" and "b" add " Avisos: a b" to the detail.